The HTML viewer window is shared code that the add-in, the wizard and the connection manager now use from Galtario.Core. Under Mono it does not work. Opening the window throws, because the call that turns off navigation click sounds needs a Windows-only library. Mono's WebBrowser also has no HTML engine, so any HTML, XML or text given to the window is never shown. The viewer should open on both Windows and Mono. Where no HTML engine exists, it should show the content as plain read-only text, so users can still read it.

Today the FormHtml constructor calls NativeMethods.DisableWebBrowserClick unconditionally. That function goes through urlmon. On Mono the library cannot be found, so construction fails with a DllNotFoundException. The only effect of the call is to silence click sounds for the process. I will wrap it and catch only DllNotFoundException, so the sounds simply stay as they are and no other failure gets hidden. The HtmlText setter is the second problem. After it normalises the value it always calls WebBrowser1.Stop and then loads either a temp file or DocumentText. Under Mono that path shows nothing useful.

I want a single, cheap check: a shared read-only flag set when Type.GetType("Mono.Runtime") is non-null. I could instead probe WebBrowser1 for a document after loading, but that depends on timing and events. Branching on the runtime is easier to predict. When the flag is set, the setter should return before Stop and before the temp-file path for XML. It shows _HtmlText, not the wrapped value. Plain text gets an escaped pre/html wrapper, and that wrapper would be noise in a text box. The text box is made lazily: a multiline, read-only TextBox with both scrollbars, no word wrap, docked to fill. It goes into WebBrowser1's parent, is brought to front, and the browser is hidden. On later calls only its Text is replaced. I make the box Friend so a test can read it.

The class also moves into the Galtario.Core namespace so other projects can share it. Inside that namespace, Security.SecurityException could bind to a nested namespace. I will write the name out fully as Global.System.Security.SecurityException. Other references to FormHtml in other projects probably need an Imports Galtario.Core or a qualified name, and that still needs a check.

A test should open the form, set HTML, XML and a plain string with special characters in turn, and assert that HtmlText returns each one unchanged. It should also check what is actually displayed: the TextView text when the box exists, otherwise the browser's DocumentText. That way the same test holds on both runtimes.